Across the project, many source files carry leftover `using` directives for namespaces they no longer reference. Examples are `CalriNia.VeldeLin.Core.PersistenceContext` and `CalriNia.VeldeLin.Core.XRMode` in the app-initialization/localization file. This clutters the headers, hides the real dependencies, and couples files to modules they don't use. Prune them with no change in behavior.

This file imports `CalriNia.VeldeLin.Core.PersistenceContext` and `CalriNia.VeldeLin.Core.XRMode`, but as far as I can tell nothing in it uses a type from either one. The other imports look used: Zenject, the localization settings, the platform provider definitions, and MRTK. The two stale ones are probably left over from earlier refactors. They make the file look coupled to persistence and XR-mode code when it isn't. I'm doing the same cleanup in many other files at once, with similar dead imports such as `Core.Extensions`, `Core.DataStructures` and various `DataPersistance` namespaces.

I'll delete directives, add one new `IPanelController` interface file, and leave the existing code alone. That way behavior can't change. The main risk is an extension method or attribute that gets resolved through one of these namespaces without being obvious. So the proof is that everything compiles cleanly on every platform target, including any `#if`-guarded blocks that might use these namespaces only in some builds. Beyond a successful build, no new test is needed; the existing tests should still pass unchanged.